The first-launch tutorial on the first level has no test. The level-entry helper in the level tests always plays as whatever player the saved prefs describe, and it waits until play is active, which a first launch never reaches on its own. I want a test that plays House 1 as a brand-new player and checks the whole tutorial: the level stays frozen, each step shows its tip and reveals its button, a touch moves it on, the combo cutscene shows its three tips, and play then starts with the full HUD and the first-launch flag cleared.

Today `EnterLevel` adds the services, sets single player, builds the `Levels` object, loads the level, steps once, and then asserts that a `Player` exists and `GameState.Instance.activeMainGameplay` is true within 15 seconds before running half a second more. It never sets the first-launch pref, so each test runs as whatever player earlier state left behind. On a real first launch the gameflow calls `tutorial.nextState()` and returns before play starts, so that wait would just time out. A first-launch test cannot reuse the helper as it is.

I'll give `EnterLevel` a `firstLaunch` argument that defaults to false and always write it through `PrefsKeysMain.setFirstLaunch` before loading. The default keeps every existing caller a returning player, and writing it explicitly means no test depends on prefs left by another. When `firstLaunch` is true the helper skips the wait for active gameplay and returns right after the first step, so the test can drive the tutorial itself. I'd rather pass a flag than write a second entry helper, because the setup before the wait is the same in both cases.

The other problem is `TutorialSingleton`. It keeps a private static, `tutorialFinished`, that marks the tutorial as done for the rest of the app's run. In the test host every test shares one process, so once any test finishes the tutorial, every later first launch would skip it. Each test stands for a new run, so I'll reset that field to false through reflection, both before this test and after it. It is not public, and I don't want to widen the game's API just for a test. Resetting at the end keeps later tests from inheriting the state. Resetting at the start covers the case where an earlier run failed partway through.

On the game side, the gameflow now sets `Time.timeScale` to 0 when it starts the tutorial, and the level builder adds the tutorial objects only to the first level. Those are `TutorialBox`, `TutorialText`, the `TutorialTouch` layer and `TutorialClockMark`. The test relies on those names, and on the combo tutorial's cutscene starting by itself and showing its three tips through the usual tip popup with `TipOk`.

The test should check these things in order. The tutorial box appears and time is frozen at exactly 0. Only the joystick is shown, with no jump button and no points, and the text reads "tutorial joystick". Each of three touches then reveals, in order, the jump, scratch and interaction buttons, and hides the joystick each time. A fourth touch enables the clock mark's renderer, and play is still not active. Within 16 seconds the cutscene becomes active and time is back at 1. The tips "Get points by destroying items", "Destroy group of objects to perform combo" and "Break these vases" then appear one at a time. Gameplay must stay inactive while each tip is open, and each is closed with its OK. After that, play starts, the `TutorialSingleton` object is gone, `getFirstLaunch` is false, the joystick, jump button and points are all shown, and there are no exceptions.

The clock mark and the "not yet active" checks matter because they pin down the end of the step sequence. Without them, a tutorial that jumped straight to play would still pass the final asserts. The time-scale checks pin down that the level is frozen under the steps and that the cutscene runs at normal speed.